The form code that loads device settings into the UI is full of casts that do nothing. Results of Convert.ToInt16 are cast to short even though they already are shorts, or to decimal before going into a NumericUpDown. Elsewhere a DeviceProfile that is already a tree node is cast to TreeNode again. This clutters long, hard-to-read loading routines and draws redundant-cast warnings from analysis tools. Please clean these up so the code reads plainly. What each control shows, and any exception a bad value raises today, must not change.

Today the loading code reads hex or decimal strings from dictionaries such as dicUI05, dicDoorPorperty and dicTaParam and parses them with Convert.ToInt16. It then assigns the results to controls. For BellDurationUpDown the short is cast to decimal before it goes into Value. For DoorTypeCombo, DoorLinkCombo, DoorScheduleCombo, DoorGroupCombo and the two anti-passback combos, the short is cast to short again before it goes into SelectedIndex. None of these casts changes the value.

The cause is plain redundancy. Convert.ToInt16 already returns a short. NumericUpDown.Value is a decimal, and C# has an implicit conversion from short to decimal that is always exact. SelectedIndex is an int, and short widens to int implicitly. So the compiler applies the same conversions whether or not the casts are written. The casts only make already dense lines, with their Substring byte swaps, harder to scan, and they trigger redundant-cast diagnostics.

I'll drop the casts and leave the expressions otherwise untouched. I could instead rewrite the parsing, for example by using int.Parse or by pulling the repeated swap-and-parse of dicDoorPorperty into a helper. That would mix a behavioural risk into what should be a pure cleanup. The byte-swapping Substring calls and the choice of Int16 stay exactly as they are.

Edge cases all come out the same. Negative shorts still reach Value and SelectedIndex with the same numeric value, because the implicit conversions are exact. A string that overflows Int16 still throws inside Convert.ToInt16. A value outside the control's range, or outside the list's items, still throws on assignment as the existing comments warn, since the value reaching the setter is identical. I'm not touching that behaviour here. The surrounding if/else on the door lock mode and the empty catch block also stay as they are.

The same pattern shows up in other forms, so I'll treat them together. There is a NumericUpDown fed by Convert.ToInt16(item.ShiftCode) with a (decimal) cast, and a toolStripLabel1.Text assignment that casts DeviceProfile to TreeNode. The Convert.ToInt16 case is the same as above. For DeviceProfile, dropping the cast only compiles if the property is already declared as TreeNode or a subclass that exposes Text. I still need to check that declaration. If it is declared more loosely, the cast there isn't redundant and must stay. A subclass that hides Text with new would also change which member is called, so I want to confirm that too.

For verification, the build should succeed with no new errors and fewer redundant-cast warnings. A test should pin the loaded values: given fixed dictionary contents, including a negative value and values at the edges of each combo's item count, every control should end up with the same Value or SelectedIndex as before. An out-of-range entry should still raise the same exception type. If practical, I'll also check that the label text still matches DeviceProfile's node text.